This scan service class has accumulated small readability problems. Its helper method for sending back content that was already scanned has a misspelled name with three n's. The hash validation routine names its inputs hash1 and hash2, which hides which one is expected and which one is computed. The not-found check keeps its result in a variable with a misleading "String" suffix even though it is a boolean. Some dictionary setup goes through needless temporaries. I want these cleaned up so the code reads clearly, and behaviour must not change at all.

The class caches two kinds of results. mNotFoundContent maps an avaid to a set of paths, and mAlreadyFoundContent maps an avaid to a dictionary from a bad path to its good path. When a path is already known to be missing, the class replies through SendBackAlreadyScannnedContent without rescanning. The same helper is used after a synchronous ProcessScanJob call. ValidateFoundPath hashes the candidate file and compares the result with a stored hash. IsContentAlreadyNotFound checks the not-found cache under a read lock. All of this works. The problem is only in the names and a little redundant code.

The helper's name is a plain typo, and I fix it by renaming it to SendBackAlreadyScannedContent. The definition and both call sites, in the not-found early return and after the synchronous scan, have to change together. It is private, and no other file changes, so as far as I can tell nothing outside this class needs updating. Still, any reflection or string-based lookup by that name is worth a quick search.

In ValidateFoundPath I rename hash1 to expectedHash and hash2 to actualHash. The comparison then reads as "the expected hash equals what the file hashes to now". The comment about a failed hash must be updated to use the new name. Otherwise it would point at a variable that no longer exists. The semantics stay the same. actualHash starts as string.Empty, a HashException is caught and logged, and the empty string makes Equals return false, so a file that cannot be hashed counts as no longer valid. The receiver of Equals is still the expected value. That means a null expectedHash would still throw exactly as it does today. I am not touching that here.

In IsContentAlreadyNotFound, isAlreadyNotFoundString becomes isAlreadyNotFound, because it is a bool. The read lock, the ContainsKey-then-Contains check, and the finally that releases the lock all stay as they are. For the two cache-insertion blocks, I considered leaving the temporaries in place or switching to TryGetValue or GetOrAdd-style patterns. Changing the lookup pattern would be a behavioural refactor inside locked regions, and that is outside this cleanup. So I only inline new HashSet<String>() and new Dictionary<string, string>() straight into the Add calls. The ContainsKey guard still comes first, so a set or dictionary is created only when one is missing, just as it is now.

Since nothing observable changes, existing tests should pass untouched. Any useful test pins the current behaviour. A path recorded as not found gets a not-found reply without a rescan. ValidateFoundPath returns false when hashing throws and true when the hashes match. Recording two not-found paths for the same avaid keeps both in a single set rather than replacing it.